The Pajunk enemy script works but is hard to read and maintain. Its tracker-lost check compares the state enum against a bare `0` rather than a named state. Its animation methods copy the new state into a throwaway local in the same expression that assigns it. The death handler builds its knockback in a variable called `vector`. The frame-event handler is a tangle of nested, negated string comparisons. I want this script, along with the similar Firedino, Ogre and Jezyk scripts, to read plainly, with every state and event named. Gameplay must not change at all.

In `EnemyPajunk`, the check after the animation update sends the enemy `Up` when `_tracker` is null. It skips this when the state is `Dead`, `Up`, or equal to `0`. That literal hides which state is meant. The hidden state, where the frame event turns off the renderer and collider, is the one that should never be sent back up. So the named member must be `EPajunkState.Hidden`. Before I swap it in, I need to check the enum declaration and confirm that `Hidden` is its zero value. If it isn't, the swap would change which state is excluded.

Both animation methods use `EPajunkState epajunkState = (this.animationState = this.enemystate);` and then branch on the local. I'll assign `animationState` on its own line and switch or compare on the field directly. That is the same value, so nothing changes. In the death handler I'll rename `vector` to `launchForce` and drop the redundant parentheses around the conditional. The right-or-left push plus uplift, the impulse mode and the one-second destroy all stay as they are.

`OnFrameEvent` currently null-checks `eventInfo`, then nests an `if (!(eventInfo == "Down"))` around an inner `"Up"` test, with the `Down` branch in the else. A `switch` on `frame.eventInfo` with `case "Down"` and `case "Up"` is equivalent. A null string or any other text matches no case, just as it falls through today. The case order doesn't matter because the two strings are exclusive. `Down` still sets `Idle` and enables the collider. `Up` still hides the renderer, disables the collider and sets `Hidden`.

The same patterns appear elsewhere, so I'll tidy them together. `EnemyFiredino` has the assign-in-declaration form and a `vector` knockback. It also names a spawned demon `rb`, which shadows the field. `EnemyOgre` gets `kamol` and `direction`, and `direction` no longer needs a dead `Vector3.zero` initializer. `Jezyk` gets plain `foreach` over `this.parts` and the same switch cleanup. No test covers these scripts as far as I know. A play-mode check should confirm three things. A Pajunk whose tracker is lost while hidden stays hidden. One that loses its tracker while idle plays `clip_Up`. The `Down` and `Up` frame events toggle the collider as before.